The Roccat Burst Pro Air never reports its battery level or charging state. Its plugin is compiled out, so the app treats the mouse as having no battery. Users want the level and charging status to show like they do for other supported mice.

BatteryMonitor only registers Plugins.BurstProAirPlugin when PROTOCOL_UNAVAILABLE is defined, so in a normal build the Burst Pro Air is never probed. Dropping that guard is not enough, because the plugin still lacks the constants it needs. One is a marker for picking the mouse's HID collection and a USB HID transport label, both in the BatteryProtocol namespace. The others are a model key and a role key for its profile under Plugins. I'm adding these as new StringTable-backed entries, the Plugins ones next to the existing RoccatPluginStrings, rather than hard-coding literals, which keeps every string in the table the rest of the code reads. The plugin file also needs a BatteryResponseSource alias for BatteryProtocol.ReportKind.

The replies come in two shapes. One is a feature report from the 2.4G receiver. The other is an input report that follows the profile request and may have a leading zero report ID. The tests should pin down both. TryParseBattery should give 75 % charging at offset 0. An unknown charging state byte should be refused with offset -1 and a non-empty error. TryParseBatteryAlt should skip the zero report ID and give 64 %, not charging, at offset 1.